The end-of-game animation still expects the old bike camera. The camera object now carries an RCC_Camera that follows the player's car. Start should find the player through that camera and freeze it the same way. Without this, the ending sequence breaks.

Right now Start in GameEndAminations calls GetComponent<BikeCamera>() twice. The first call reads target.gameObject to find the player. The second disables the camera script so it stops moving the view. If the camera holder now uses RCC_Camera instead, the first GetComponent probably returns null and Start throws before the player is grabbed. Then PlayerChild is never parented and the end animation never runs. The fix is to read the player from RCC_Camera's playerCar and disable RCC_Camera instead. Everything after that, the parenting to PlayerChild and the spawned-copy handling, stays the same.

I'll also update the summary comment, because it states the precondition: an RCC_Camera with a playerCar set, plus PlayerChild assigned. Other scenes or prefabs that still carry BikeCamera with this script probably need a look. A test should confirm that Start picks up playerCar as Player, parents PlayerChild to it, and leaves RCC_Camera disabled.